When the grid's wizard appends the standard inspection checklist, the last row repeats the first item's text, so the seventh checklist item never appears. The checklist should ask each of its seven items exactly once, ending with the seventh item.

In WizardHelper.GetValues, the WizardType.INSPStandard branch builds the checklist as a sequence of m_values rows whose circuit text comes from the string_wizard_inspstandard_N resources. The final row uses string_wizard_inspstandard_1 again instead of string_wizard_inspstandard_7. The likely cause is a copy-paste slip. The fix is to point that last row at string_wizard_inspstandard_7. The other rows and the INSPTest branch stay untouched. It is probably worth checking that the resource string_wizard_inspstandard_7 exists and holds the intended text in every localized resource file.

The test should call GetValues directly with INSPStandard and project the circuit values. It should assert that there are seven distinct items, which catches a duplicate that takes the place of one of the seven items. It should also assert that the last item equals string_wizard_inspstandard_7, which pins the order at the end. Comparing against the resource rather than a literal keeps the test valid across cultures.